Two archive tests each copy the same three small shipped archives (l.lzh, z.zip, c.cab) from the data folder into the test folder, using identical loops. The duplication should go, with one shared place in the test base class listing the archives and doing the copy.

In the view test, FilerEnterListsArchivesAndShiftEnterExtracts loops over a literal array of the three archive names and copies each one from programDir's data folder into dir. It then declares a second names array with the same three entries so it can Select each one. ArchiveCommandsListAndExtract in the command tests has the same copy loop. Adding a fourth archive would mean editing every copy, and the names array in the view test could drift from the loop above it.

I'll give FormTest a protected static archives array and a protected CopyArchives method that copies each entry. Both tests will call CopyArchives, and the view test will index archives[i] rather than keep its own names array. The expected listing strings stay local, because they pair with each archive's contents. I put the helper on the base class, where programDir and dir already live. The tests' assertions don't change, and they should pass exactly as they do now.